RawEditSession refers to the orientation helper through a file-local alias, OrientOps, while the rest of the code presumably uses OrientationMath directly. The alias hides which type is meant and makes searches harder. The file should use the real type name.

RawEditSession already imports FlashView.Core.Editing. It also declares a using alias, OrientOps, that points to FlashView.Core.Editing.OrientationMath. The only use of the alias is PendingRotation, which calls OrientOps.Between(ContainerOrientation, EffectiveOrientation). Because the namespace is imported, OrientationMath resolves without the alias, so the alias only adds a second name for the same type. Anyone searching for OrientationMath.Between would miss this call site. I'll remove the alias and call OrientationMath.Between directly. Behaviour doesn't change: the same static method gets the same arguments in the same order.

One thing to check is that nothing else in FlashView.Infrastructure.Raw or the other imported namespaces, such as FlashView.Infrastructure.Imaging, declares a type called OrientationMath. If one did, the unqualified name would become ambiguous, and that may be why the alias was added. If the build stays clean, that isn't the case. No test needs to change. The existing expectations for PendingRotation should still hold, since Between is called in the same way.